The OBEC eligibility-check file we generate for each billing number lists every patient on open invoices, including patients with no health number, such as those identified by some other kind of ID. Only patients whose ID is a health number belong in the file. Other entries produce bad records.

Right now the loop over `HEROOnMriProc.OnMri.Invoices(objDP, "Open", objRoleID.Identifier).PatientIDs` writes an "OBEC01" line for every PatientID. It pads the identifier to 10 characters and the version to 2, whatever kind of identifier it holds. Any non-health-number ID therefore goes out as though it were a health card number. I want to skip a patient ID unless its type is "HealthNo". Each PatientID exposes `GetPatientIDTypes()`, so I check the first entry's `Code`.

Some IDs probably have no type row at all, so I test for an empty array before indexing, which avoids an index error. Those untyped IDs are skipped too. Only the first type is examined. That is probably enough if an ID carries a single type, but the dataset schema still needs a look to confirm it. If every patient for a billing number is filtered out, the builder stays empty and the existing `objFile.Length` check already suppresses the file. A test should cover a mix of HealthNo, other-typed and untyped IDs, and confirm that only the HealthNo lines appear and that no file is written when none qualify.